Importing a data package has two faults. In a merge, a product can land on the wrong category, or on none, when the two registers have created categories in a different order and number them differently. A product filed under "Press-on Tips" at the source must still be under "Press-on Tips" after the merge. In a replace, the old rows are deleted and saved before the new ones go in, so a failure partway through can leave the register with its data wiped and nothing imported. A replace should apply completely or not at all.

In the replace path I turn SQLite foreign keys off, remove every table's rows, save, then add the package's rows in dependency order across several saves, and turn the keys back on. Each SaveChangesAsync runs as its own transaction, so the delete save is durable on its own. If a later insert save throws, even after SalonSqlite.RetryAsync gives up, the register is left empty or half filled. I want one explicit transaction around all the saves. It must begin after the foreign_keys=OFF pragma and commit before the ON pragma, because SQLite ignores that pragma inside an open transaction. With `await using`, an exception disposes the transaction uncommitted and rolls everything back. The comment saying the first save "commits" the deletes becomes wrong, so it should say it writes them. The Id-collision reasoning still holds because the deletes are flushed within the same transaction. The existing note that checks stay off on the connection after a failure is still true.

In the merge path, package products carry CategoryId values from the source database. Categories are upserted and saved first. After that save, new category objects have target Ids, but the products still point at source numbers, and those can mean a different category in the target. I have to record each package category's Id before UpsertAsync and the save change it. That gives a source-Id to local-Id map I can rewrite each product's CategoryId through before AssignProductCategoryIds runs. A product with no category, or one whose Id is not in the map, keeps its current value.

This mapping is only right if each package category object ends up with the target's Id after the upsert. For inserted rows, EF fills that Id in on save. For categories matched by SyncId or name, I still need to check whether UpsertAsync writes the existing row's Id back onto the incoming object. If it does not, the map would send the product back to its source Id. I also need to look at what AssignProductCategoryIds does afterwards, so I know whether it complements the remapping or could override it.

The test should make the two sides number categories differently. After an initial merge, the source adds "Press-on Tips" and moves product GTC-1 onto it, while the target adds "Nail Art". Exporting and merging again must leave GTC-1 in the target under "Press-on Tips", and that should be read without tracking so the answer comes from the database.